The colour preferences key in the configuration service has the generic name `Key`, while the server key next to it has a descriptive one. That makes it unclear which stored setting it refers to. Give it a name that says it holds the colours, matching the server key's naming, with no change in behaviour.

Inside `ConfiguracionService`, two constants sit together under a comment saying the server and colour settings are stored under separate keys. `ClaveServidor` names its purpose, but the colour one is just `Key`. Where it is used, in the colour loading method and in `Guardar`, `Preferences.Get(Key, …)` and `Preferences.Set(Key, json)` don't tell a reader which setting they touch. I'll rename it to `ClaveColores`, following the Spanish "Clave…" pattern already used for the server key.

Only the identifier changes. The string value "MonitorCocina.Config.Colores.v1" stays exactly the same, so colours users have already saved are still found after an update, and the fallback to a default `ConfiguracionMonitorDTO` behaves as before. Changing the string would orphan stored data, so I leave it alone. The constant is private, so the rename only reaches its uses inside this class. A useful test saves a configuration through `Guardar` and reads it back to confirm the round trip still works.